In the cashier authorization window, the password the cashier types never reaches the authorize step, so authorization cannot work as intended. The on-screen keyboard also does not follow the keyboard setting the other cashier views use. Both should work consistently.

Right now `AuthorizeClick` calls `ViewModel.AuthorizeCommand.Execute(null)`. The command therefore gets nothing, even though the cashier has typed into the `pwd` box. A WPF PasswordBox's `Password` is not bindable. So the view model probably has no other way to see the text, and authorization is checked against an empty value. I will pass `this.pwd.Password` as the command parameter. I prefer that to adding a binding workaround or an attached property, since the click handler already talks to the view model directly. An empty box then simply yields an empty string. On a failed attempt, the existing `IsSuccessed` check still keeps the window open for a retry. I still need to check that the command's execute delegate reads its parameter as the password.

The keyboard property reads `SystemSettingKey.IsKeyboardEnabled`. The sibling authority view is moving to `SystemSettingKey.IsKeyboard`, so this window should read that same key and one stored "1" governs both. A test should confirm that the typed password arrives at the command and that a failed authorization leaves the window open.